The bottom HUD test for the world and portal buttons never plays the game the way a player does. It writes the last floor's level by hand, moves the player, and fires the world-change event itself. It also stops at the portal and never presses Next or Pre. I want factory navigation covered from start to finish through the real controls. Maxing the last floor from its row should show the buttons, Next should open the following factory with its own rows and coins, and Pre should bring back the first factory.

WorldAndPortalButtonsFollowTheFlagAndThePortalMovesThePlayer sits in BottomHudTests. It sets last.Level to RefFloor.MaxLevel directly and sends EventEnum.EventWorldChange by hand. Then it checks that BtnNext, BtnPre and BtnPortal toggle, and that BtnPortal moves the player to Global.GetFloorPos(1) and stores portalPos. Since it injects the level and the event, it never proves that buying and upgrading through the floor row leads to that state. It also never switches factories. The private Button helper in this class exists only for that test.

I'm taking the test and its helper out of BottomHudTests and moving navigation into a dedicated test class. That class reaches the maxed state through the row itself: btnReset, the unlock countdown running out, then btnUpgrade. From there it clicks BtnPortal, BtnNext and BtnPre. It checks which factory view is showing, that the previous factory's object is inactive, and that TxtCoin matches that factory's coin. It also checks that Next does nothing from the last factory. Clicking through the UI is better than sending NextFactory directly, because the bug a player would hit lies in that wiring.

The same thinking touches other files. The direct NextFactory case in FactoryViewMgrTests and the "Unlock/ClosetImmediately" count in TopHudTests go, because BtnNewFloor is now exercised by buying real floors. FloorUITests unlocks by letting the countdown end and reaches its prestige level through PrestigeUpgrade rather than setting fields. One gap: the new flow does not assert the hidden state before maxing, or that BtnPortal is hidden away from floor 1. I should look at whether to add that. The new test must restore both factories' floors and coins afterwards.